The measurement source files carry many using directives for namespaces they no longer reference. This clutter hides real dependencies, adds warnings, and causes ambiguity, such as `Common` clashing with a nested namespace. The goal is to keep only the imports each file needs, with behaviour unchanged.

In the WlanEvm measurement file, the imports include Keysight.NativeMemory.Memory, Keysight.NativeMemory.Samples, BriroDor.Dsp.Data.Block, BriroDor.Apps.LTE_UI, BriroDor.MeasController and Agilent.SAPhysics.Interfaces13. As far as I can tell, no type in the file resolves through any of them. They are probably left over from earlier refactors. I'll drop just those six and keep the rest, including Keysight.SAPhysics.Interfaces30 and WLANMeasUtil, which the code still uses. The same cleanup applies across the sibling measurement files.

The risk is that a removed namespace was still supplying a type or an extension method. The compiler will catch a missing type, but an extension method removal could quietly change overload resolution, so those calls still need a look. Removing imports can also change name lookup. In one sibling file, `Common.DR` has to become `global::Common.DR`, so other bare `Common.` references may need the same treatment. There is no runtime behaviour to test. A clean build with no new errors or warnings is the check.